The commissions tab no longer builds: its indicator panel still refers to `Unidades.Sin_Unidades`, and that unit member no longer exists in the shared enums. The five indicators (Número, Pendiente, Anulado, Pagado, Total) should be set up again with the "no unit" value the enum now provides.

When `_indicadorInicializado` is false, the tab calls `pnlIndicadores.AñadirIndicador` five times, with keys "1" through "5". Each call passes `Unidades.Sin_Unidades` to mean the value has no unit. That member appears to have been renamed to `Ninguna`. Other enum members across the project were renamed in the same way: `Accion.Ninguno` became `Ninguna`, `TipoFiltroRapido.EnteroIgual` became `Numero`, and `TipoOportunidad.Recobro` became `Recobros`. So I only swap the member name. The keys, labels and the initialization flag stay exactly as they are, which keeps them matching the `ActualizarValor` calls the comment refers to.

I could add an alias or a cast, but following the current enum keeps this file consistent with the rest of the update. I still need to check that `Unidades.Ninguna` really renders with no unit suffix, as `Sin_Unidades` did. A good check is that the tab compiles and opens, and that the five indicators show plain numbers with no unit label.